This file does not build: its using directives name WorkbookDataSources, FieldFoldersCT and Workbook.WorksheetsLocalType.WorksheetLocalType.ColumnsLocalType as if they were namespaces. The code needs their nested types by their short names so the workbook library compiles and behaves as before.

Plain using directives in C# accept only namespaces. WorkbookDataSources, FieldFoldersCT and the ColumnsLocalType path under Workbook are probably classes that contain nested types, so the directives fail. The body, which uses those nested types by their short names, then cannot resolve them. Changing each one to a using static directive brings a type's nested types into scope under their simple names. That keeps every reference in the body as it is. Fully qualifying each reference, or adding an alias per type, would also work but would touch far more code for no gain.

One thing to watch is that using static also imports static members. Three imports, on top of the plain Physical import, could bring in clashing simple names, so I need to check the build for ambiguity errors. Other files import the same containers the same way and need the same fix. There is no new behaviour to test; a clean build and the existing tests passing are what pin this down.